Enemy2 keeps appearing after the game has already ended. GameOver and GameSuccess clear the appear state, but on the next frame, once the initial delay has elapsed, it switches straight back on. After a win or loss, no new Enemy2 should spawn.

In Update, once Delay has run down to zero or below, the else branch sets bo_Appear to true on every frame. The GameOver and GameSuccess handlers set bo_Appear to false, but nothing stops Update from turning it back on one frame later. So the end-of-game reset only lasts a single frame, and whatever reads bo_Appear further down Update probably keeps spawning enemies and playing M_Enemy2_appear. Unsubscribing from the events would not help, because the trouble is that Update keeps re-arming the flag, not that the events fail to arrive. I'll add a separate end-of-game flag. Both handlers set it, and the else branch checks it before setting bo_Appear.

OnEnable has to reset the new flag to false so a re-enabled or reused object can spawn again. If the game ends while Delay is still counting down, the check still blocks the branch once the delay runs out. The rest of Update after this block still needs a look to make sure it gates only on bo_Appear. A test should end the game after Delay expires, then confirm bo_Appear stays false on later frames, and confirm that re-enabling the object lets it appear again.